Four behaviours of the Alsavio media layer have no regression tests, so a regression in any of them would go unnoticed. A realtime read that the caller stops early must release the media file. Setting a tag on a file that ffmpeg cannot write back (for example, WAV data in a file named .ogg) must leave the file's content intact. Encoding must not let the final, partly filled frame repeat samples from the frame before it. Extracting a fragment with a fractional start time must work under cultures that write decimals with a comma.

The existing tests check only the normal paths. The realtime test reads 100 chunks and compares them with a full `ReadTrack`, but nothing checks what happens when a consumer leaves the `await foreach` early. The tag test writes and reads tags on a normal file and checks missing keys and a missing path, but it never makes ffmpeg fail during the rewrite. The encoder test checks length and zero crossings in the second second, which would not catch leftover audio in the last frame. The fragment test uses a whole-number start of 1, which is written the same way in every culture.

For early exit, I iterate `ReadTrackFromRealtimeSource` with a short 0.05 argument and break on the first item. Then I check that no entry in `/proc/self/fd` still links to the file. Disposal of the enumerator and of the native handles may not be immediate, so I poll with `SpinWait.SpinUntil` and a 5000 ms limit instead of asserting once. This ties the test to Linux, which I think is acceptable for this suite, though it is worth checking. I compare `LinkTarget` with the file path directly, which assumes `file` is an absolute path matching the kernel's link text.

For the tag case, `Media.Make(".ogg", "-f lavfi -i sine=duration=1 -f wav")` gives a file whose extension points ffmpeg at the OGG muxer while the data is WAV, so the rewrite should be refused. After `SetTagByKey`, the file length must equal the original length. A wrong implementation would leave the file truncated or empty, and that shows up as a length change.

For the encoder, I measure the span between the first and last samples with magnitude above 0.1 in the decoded output. That span must fall between `samples.Length - 20` and `samples.Length`. If the last frame were padded with data from the previous frame, the tone would run past the input and go over the upper bound. The slack of 20 allows for codec edges.

For the fragment, I set `CultureInfo.CurrentCulture` to de-DE, call `ExtractMediaStreamFragment` with 1.5, restore the previous culture, and assert that the result is not null. If 1.5 were formatted as "1,5" on the ffmpeg command line, the call would probably fail and return null. The calls that follow, such as the tag read on `tagged`, run under the restored culture.